Buying at once from a product's details page, after picking a specification, should charge the specification's own price less the red envelope deduction. This should hold even for a store member. Both the sum on the red-envelope order page and the order the server records should show this, and the member's red-envelope balance should go down by the amount used. Today this path is not pinned down, and the buyer is probably charged the wrong amount.

The details page lets a buyer press btn_Buy, choose a specification from Stack_Spec and submit, which opens the HongBaoOrderPage. That page shows lbl_sum and sends the order through its own btn_Submit. Other tests cover the cart path, but nothing checks what this buy-now path charges. I suspect it does not base the line on the chosen specification's price, or does not apply the red envelope the same way when it builds the order. Store membership is a likely trap. A member made an agent with MakeAgent may see other prices elsewhere, but on this page the line should still use the specification's price, 99.00 with no shipping. I keep the fix on the buy-now path and leave the cart's pricing alone. The exact fix still needs a look at how the details page hands the line to the order page.

The test logs in with a 30 red-envelope balance and makes the member an agent. It picks the first specification and expects 89 both in lbl_sum and in the stored order's ShouldPayPrice. After submitting, the red-envelope Surplus should be 20, so the 10 shown as deducted is also the amount spent.